The entity manager no longer compiles against the current metadata and tracing libraries. It still asks for tracers by the old upper-case names of the PrireNor trace constants and loads replication jobs with an old LoadType value. Both have since been renamed. The entity manager needs to build and behave exactly as before: the same scheduler and replication tracers, and the same fully loaded replication jobs.

The lazy tracer properties fetch their tracers through TraceManager.GetTrace. They pass PrireNorTraces.SCHEDULER and PrireNorTraces.REPLICATION, but those members now appear to be Pascal-cased as Scheduler and Replication. BuildReplicationInstances asks the metadata manager for GetAll of Replication.Job with LoadType.Full. The other metadata helpers now pass LoadType.FullLoad for a full load, for example the scheduler job extensions and the default-load GetAll extension, so Full is most likely the old name of that value. I want a straight rename at each call site, with no change in meaning. The null-check caching of the tracers stays as it is, and so does the filter on JobType == Replication.

I could switch to the parameterless GetAll extension, which defaults to FullLoad, or to the new GetJobs helper. Those go through different type namespaces, though, and the job type enum differs, so I keep the explicit call and only fix the enum value. Other references in this file to the old trace or LoadType names probably need the same sweep, so I should still check for them. A test should show that BuildReplicationInstances still returns one instance per replication job, whatever rows the dataset holds.